Ledger rows now carry a nested account snapshot (its id and parent) and a nested journal snapshot (with its request date) instead of flat account, child-account and date fields. The filtered ledger query still reads the old flat fields, so it no longer matches how rows are stored. Filtering by parent account ids, by sub-account ids and by start/end date should work against the nested shape and keep its current meaning for ledger reports.

Today the query filters on the row's nullable AccountId, with a HasValue check before the Guid cast. It matches SubAccountIds against ChildAccountId and compares RequestDate on the row itself. In the new shape the old AccountId plays the role of the account's parent, so I filter on Account.ParentId and keep the HasValue guard ahead of the cast. ChildAccountId becomes Account.AccountId, and the dates come from Journal.RequestDate. The create args show the account snapshot holding AccountId and ParentId and the journal snapshot holding RequestDate, so I read through those navigations. I don't join back to the accounts or journals repositories. Whether the nested parts are mapped as owned types or real relations, and whether the provider translates these paths, still needs a look.

The semantics stay the same. A null or empty array adds no filter. Once any account id is given, rows whose account has no parent drop out, and the comment needs to say that instead of "AccountId is null". Both date bounds are inclusive full date-times. A test should check each of these: the parent filter drops parentless accounts, the sub-account filter matches on the account's own id, an EndDate at midnight excludes rows later that day, and combined filters AND together. Other code that reads the old flat ledger fields probably needs the same update.